When a windowed read-only stream begins partway into a file, its Position reports the underlying file's offset rather than the offset within the window. Consumers that work out how much is left, such as the stream-to-byte-input converter, then read fewer bytes than the window holds. Every byte in the window should be readable, with Position counted from the window's start.

Today WindowedReadOnlyStream.Position returns inputStream.Position unchanged, so for a window starting at startOffset it reports absolute file coordinates. Read and ReadByte limit themselves against endOffset, which is an absolute bound, so they are internally consistent. But any caller that mixes Position with the window's length sees a position already advanced by startOffset. The converter probably does exactly that when computing available bytes, and comes up short by startOffset. A window starting at 0 hides the problem.

I'll make Position relative by subtracting startOffset. Read and ReadByte then have to compare against length instead of endOffset, or they would mix relative and absolute values. ReadByte still allows a read only while Position + 1 <= length, and setting Position still throws. The test should write a 200-byte file, wrap it in a window of offset 50 and length 100, and confirm that asking the converter for 4096 bytes returns exactly 100.